The scripting commands that turn a selection into a face list call a bare `.ToList()`. Which `ToList` that binds to depends on the extension methods in scope, and it can be ambiguous. Building these commands should not depend on that, and the resulting lists must behave exactly as before.

In both `Execute` paths, this command resolves the selection with `SelectionMethods.GetEvaluations`, narrows it with `Filter<INominalFace>()`, and copies the result into a `List<INominalFace>` via the extension call `.ToList()`. Afterward it rejects an empty list through `Any()`. The problem is probably that a second `ToList` extension is now reachable alongside LINQ's. An example is `CollectionHelper.ToList`, which a sibling command also stops using. That makes the bare call ambiguous or unclear about which method it binds to.

I would rather call `System.Linq.Enumerable.ToList` explicitly than remove a `using` directive. Other code in the file still uses LINQ's `Any`, and the other commands need the same explicit fix anyway. The type argument is inferred from the filtered sequence, so the declared `List<INominalFace>` still fits. A test should check two things. A selection with no faces must still take the empty branch. A mixed selection must yield only its faces, in their original order.